The crystal enemy in the G3 boss's phase-5 fight no longer reliably picks up the shared "effectively unkillable" HP constant from the AldeRen library. The bare `Hp._999999` references in its constructor risk resolving to the wrong type, or to none, now that other parts of the boss code are being reorganised. I want the guide crystal, the earth and the outer ring to keep the same large HP value as before. The project should build cleanly, and the fight should behave exactly as it does now.

The `Crystal` constructor builds three `EnyFA` parts: the guide crystal (引导水晶), the earth (地球) and the outer ring (引导水晶外围). Each one is created with `Hp._999999`, its own picture and `scalePrm`. It then sets the part's white and red HP colours to its own colour. The `Hp` name is unqualified, so it depends on whatever `Hp` is in scope inside the `RalriNix._06_Eny._4Boss.G3.B1.P5_Fight.Ctrl.Eny` namespace. Around this change the boss code is being reshuffled. `EBrkType` members are being renamed, and new phase-1 control classes are arriving that import `AldeRen` wholesale. That makes a short name like `Hp` fragile: another `Hp` reachable from this namespace would probably win the lookup or make it ambiguous. I haven't confirmed which symbol collides, so that still needs a check.

The narrowest fix is to spell out `AldeRen.Hp._999999` at all three call sites. I could add a using alias or rename whatever else is called `Hp`. An alias only moves the ambiguity to the top of the file. A rename would ripple into code I don't want to touch for this. Full qualification also matches how nearby boss files already write `AldeRen.Spd` and `AldeRen.EBrkType`.

All three parts must change together. If I miss one, the build still breaks, or worse, that part silently binds to a different `Hp` with a different value. Positions, amends and colour settings are untouched. To verify, the project should compile, and in play each of the three crystal parts should still start with the same very high HP as before, so the phase's timing and kill behaviour do not shift.